Sending photos from the library to conversion, through "Convert" on a multi-selection or the right-click menu, should keep taking the user straight to the conversion queue. The photo viewer is also getting a Convert action, and all of these hand-offs should behave the same. The option that controls this should be named for what it actually does.

Right now the library page calls `_host.AddToQueue` in two places, both with the named argument `openQueue: true`. The first is the select-mode Convert button. It collects the selected items' paths, returns early when none are selected, and leaves select mode before handing off. The second is the context menu's Convert item, which passes the single hit item's path. The host's switch probably doesn't just open a queue panel but moves the user to the conversion page. The new `ViewerView`, with its own Convert button, is another caller of the same hand-off. So I'm renaming the host parameter to `navigate` to match. Because these calls use named arguments, every call site has to follow the rename or the build breaks. Switching them to positional arguments would avoid that, but it would hide what the `true` means.

Behaviour here shouldn't change at all. The same paths, the empty-selection guard and the order of `SetSelectMode(false)` all stay as they are. I still need to check `IHost`, its implementation and any other callers, including the viewer, to be sure the rename and its meaning are consistent everywhere. A test should confirm that both library entry points still queue exactly the chosen paths and land on the conversion view.